The mix and exchange selection screen does not use the same words as the rest of the mix screen. It passes "as new" when it adds the picked character back to the roster, and it reports the final pick as reselect-gacha or mix. We want these calls to use the screen's own exchange, compose and notify terms, so the code reads consistently. What the game does and what it sends to the server must stay exactly the same.

The selection panel currently removes a character and re-adds the chosen one twice, once when this is not an exchange and once when a deleted csn is set. Both times it calls FriendManager.AddMyCharacter with the named argument asNew: true, which sets isNew on the data. I am renaming that parameter to isNotify. The body still does the same thing: a true value marks the character new. Because both calls here name the argument, they stop compiling unless I update them. Other callers elsewhere that name asNew probably need the same fix, so I will search for them.

For FinalSelectCharacter, I am not inventing new enum values. I add EXCHANGE and COMPOSE as aliases with the same underlying values as RESELECT_GACHA and MIX, so the integer sent does not change. One thing to check: if that value is ever turned into text by name, ToString on an aliased value may come back as either name. A test should confirm the request still carries the same exchange type for both paths and that the re-added character is still flagged new.